The combined prying action coefficient equation builds its log text by passing the interior and exterior Q symbols to `EquationNomenclatureAISC360.DisplayName` through `EquationNomenclatureAISC360.Member`. Every other argument in the same log entries goes through `EquationNomenclatureAISC360.Symbol`. Other equation files mix `Symbol` with `NomenclatureIndex` in the same way. Symbol references in equation logs should all go through one consistent path, so that the calls read uniformly and point at the intended nomenclature entries. The logged equation text, reference page and priority should stay as they are.

Right now the equation for the combined prying action coefficient logs four variants, one per branch of two if/else pairs. In each variant most display names go through `EquationNomenclatureAISC360.Symbol`, for example `An_9_4_6_CombinedPryingActionCoeff` and `LeftHolesOnEndsRightHolesInMiddle_n`. The Q terms are the exception. `QForAdjacentPryingActionCoeffsAreDifferent_Int` and `QForAdjacentPryingActionCoeffsAreDifferent_Ext` are reached through `EquationNomenclatureAISC360.Member`. That route is split across two lines, which makes the argument lists harder to scan.

The problem is inconsistency, not arithmetic. The values that get formatted, `Q_int`, `Q_ext`, `n`, `TimesFactor` and `Result`, come out of `ToSmartString` either way. Only the lookup path for the label differs. The same kind of drift shows up elsewhere: in the bolt bearing equations the strength and coefficient names go through `NomenclatureIndex`, and in the HSS mitred knee equation `MemberDepthPerpendicular` goes through `EquationNomenclatureHSSMitredKnee.NomenclatureIndex`. I am treating `Symbol` as the canonical accessor because it is what nearly every neighbouring argument already uses.

I considered the reverse, moving everything onto `Member` or `NomenclatureIndex`. That would touch far more call sites and go against the majority convention. So I am only redirecting the outliers to `Symbol`. Before relying on this, I need to confirm that `Symbol` actually defines `QForAdjacentPryingActionCoeffsAreDifferent_Int` and `_Ext` in `EquationNomenclatureAISC360`. I also need to confirm that `DisplayName` has an overload that takes that type. If the entries only live in `Member` today, they have to be added to `Symbol` at the same time. The same check applies to `BearingStrengthatBoltHolesEccentricallyLoaded` and `BearingLoadCoefficient` in the AISC360 nomenclature, and to `MemberDepthPerpendicular` in the HSS nomenclature. Once nothing references `Member` or `NomenclatureIndex`, whether to remove them is a separate decision. I'd probably leave that to a later cleanup after searching the rest of the project.

Edge cases are limited, but the format placeholders matter. The positional order inside each `new[] { ... }` array has to stay exactly the same, or `{n}` indices in the template will pick up the wrong labels. I am replacing one expression with another in the same slot, so the arrays keep their length and order. The "p. 9-13" reference and `EQuationPriority.High` stay untouched. One thing to watch is that `Symbol` might map to a different display string than `Member` did for the same name. If the two tables diverge, the logged label would silently change.

A test should produce the logged equation string for all four branches, meaning the `TimesFactor` and non-`TimesFactor` forms of both the interior-only and the exterior/interior formulas. It should assert that the Q labels render as the expected interior and exterior symbols in the correct positions. Similar assertions on the bearing-at-bolt-holes and mitred knee width-to-depth logs would catch any mismatch between the old and new lookup tables.